The host's scene dump lists only the registered targets and which children they currently show. It leaves out the object sequences that sit on their own elsewhere in the scene, such as status or progress displays, and it does not report how many lives the player has left. Anyone reading the printout gets an incomplete picture of what is on screen. The dump should also list those standalone sequences with the children a player can actually see, plus the remaining lives when a life display exists.

Today the dump loops over `targets` and prints each one's name, position and the names of the `CurrentChild` of its sequences. Any `ObjectSequence` that is not under a target never appears, and `LifeHUD` is not mentioned at all. The only place that counts lives is a test helper, which counts the HUD's direct children whose `activeSelf` is true.

I'll find every `ObjectSequence` with `FindObjectsOfType`. I skip the ones whose own transform or any ancestor is a target, since the target line already covers them. I also skip the ones with an `ObjectSequence` above them (checked from the parent upward), so each top-level sequence prints once and is not repeated for nested ones. For these I can't rely on `CurrentChild` alone, because a child can be active but dissolved away. So I list the children a player would actually see: not null, `activeInHierarchy`, and either no `_2dxFX_DesintegrationFX` or a `Desintegration` below 0.5.

The lives count moves into a public static `Lives(LifeHUD)` on the host, and the test helper calls it so the two can't drift apart. The line is printed only when a `LifeHUD` exists. A sequence whose children are all hidden still prints, with an empty list after "showing".

A test should pin down four things. A sequence that is a child of a target is not listed twice. A nested sequence is folded into its outer one. A child whose dissolve is at 0.5 or more is left out. The printed lives count matches what the tests expect.